Purchase analytics report prices in hundredths, but the float-to-int conversion truncates, so prices like 4.99 can be sent as 498. One window even casts before multiplying and reports 400. Every purchase event should carry the correct hundredths value, because revenue reporting depends on it.

Everywhere but `OpenSeasonWindow` that an analytics event is built from `GetDefaultPrice`, the code multiplies the float price by 100 and casts the result to int. The cast truncates toward zero. A float such as 4.99 is not stored exactly, so the product can come out a hair below 499 and get cut to 498. The comments even describe this truncation as intended. `OpenSeasonWindow` is worse: `(int)price*100` casts the price before multiplying, so any fractional part is lost entirely. I want to round to the nearest hundredth with `Math.Round` before the cast. Adding a small epsilon before truncating would be more fragile. I also need to fix the precedence in `OpenSeasonWindow` and rewrite the comments so they describe rounding.

Both call sites in `PaymentController` need the change, as do the sites in `ActionWindow`, `ValentineSaleWindow` and `CristmasSaleWindow`. `Math.Round` lives in `System`, so I should check that each of these files imports it. Its default midpoint mode is round-half-to-even, but prices given in hundredths never sit on a .5 midpoint after scaling, so this should not matter. A test should confirm that 4.99 gives 499, 1.99 gives 199, and 2.5 gives 250, and that the season-unlock event reports the full fractional price.